The Mv3Plus driver still pulls in FenvoBex core, client and plugin namespaces it should not depend on. That keeps it from building on its own against the EvsaNia device layer. The driver should compile without those references and keep its auto-discovery capabilities at Standard.

Today this driver sets `AutoDiscoverable` to `AutoDiscoverableType.Standard` and `AutoDiscoverableStatusChecking` to `StatusCheckingType.Standard` using bare type names. It also imports `FenvoBex.Core.Common`, `FenvoBex.Core.Diagnostics`, `EvsaNia.Client`, `EvsaNia.Plugin.Common` and the `HalErrorCodes` alias. The bare enum names probably resolve through one of those imports.

In the device layer these enums belong to `DeviceCapabilities` in the `EvsaNia` namespace, which this file already imports. I'll qualify them as `DeviceCapabilities.AutoDiscoverableType` and `DeviceCapabilities.StatusCheckingType` and drop the foreign usings, keeping only `System`, `System.Linq` and `EvsaNia`. I prefer that to re-adding a using for wherever the enums used to live, because that would keep the unwanted dependency. The other Mv3Plus driver files need the same edit, including the one that uses the `Custom` values.

Whether `HalErrorCodes` or anything from `FenvoBex.Core.Diagnostics` is still referenced further down the file needs a look; the compiler will flag any leftovers. A test should pin down that the driver compiles and that both capabilities still report `Standard`.